Moving a command in the script editor by dragging it to a new position loses everything that was set on it. The moved command comes back with its parameters at their defaults. When the moved command is a Label, the commands that jump to it through OnFailureJumpToLabel are also cleared, as if the label had been deleted. Reordering a script should only change the order. A moved command must keep all its parameter values, and jumps to a moved Label must still point at it. Today every move silently breaks the script's flow control.

When a drag starts, the form takes the selected command's CommandInfo and calls RemoveCommandAt on the ScriptBuilder. The drop later inserts that CommandInfo again. The insert path always builds a fresh Command through Activator.CreateInstance from availableCommands and sets PinName, so every parameter value is gone. RemoveCommandAt also does label bookkeeping before it drops the entries from scriptInfos and scriptCommands. Judging by the form's handling, that is probably what clears the OnFailureJumpToLabel references when the removed command is a Label. A move is treated as a delete followed by a brand-new insert.

I want a separate "take" operation that pulls the command out of both lists but parks the existing Command instance in a dictionary keyed by its CommandInfo. The insert path then looks the CommandInfo up first and reuses the held instance, dropping it from the dictionary, before falling back to creating a new one. RemoveCommandAt keeps its label cleanup, then delegates the list removal to the take operation and immediately discards the held entry, so a real delete leaves nothing behind. The other option is copying parameter values out and back in. That would still run the label cleanup, and it duplicates state, so I avoid it. The form's drag start switches to the take call. Keying on CommandInfo probably relies on reference equality, which fits because the form holds on to that very instance; whether CommandInfo overrides Equals still needs a look. A drag that never drops would leave an entry held, which is worth checking.

A test should move an ordinary command with a changed parameter and check that the value survives. It should also move a Label with a jump aimed at it and check that the jump text and value are unchanged, with no exceptions raised by the form's events.